The SkyLounge and Printer transaction types are being retired. However, the member sheet's receipt views still base their logic on them. Shop-name labelling, the revoked total and the selected total key off SkyLounge, while the per-page active total keys off Printer, so the totals do not follow one rule. Once those types are gone, this code stops building. Receipts from ordinary shops should be the ones counted in every total and left unlabelled. Receipts from any other kind of shop should keep the translated-type suffix and be left out of the totals.

Today the member sheet model treats SkyLounge as the baseline shop kind. The FilteredActiveReceipts setter looks for receipts whose shop in AllShops has a transaction type other than SkyLounge, and it appends the translated type in brackets to ShopBoardName in place. The RevokedReceipts setter does the same against Shops. It then sums RevokedReceiptsTotal over receipts whose shop is SkyLounge. The selected-total recalculation sums the selected current-page receipts from SkyLounge shops. In the receipts section, CurrentPageActiveReceiptsTotal is computed three times: on search, on Next and on Previous. All three filter on Printer instead. So the page total and the selected and revoked totals already disagree on which shops count.

The TransactionType enum is losing SkyLounge = 4 and Printer = 5, which leaves the kinds running from 0 to 3 plus All = 1000. Every comparison against those two members has to go. I am replacing each one with Normal, the member the rest of the comparisons will use. That makes one rule everywhere: Normal shops are unlabelled and counted, and everything else is labelled and excluded. I am not inventing a new "countable" flag or a helper predicate. The existing pattern of an inline `Any` over the shop list is what every site uses, and a one-token swap keeps the behaviour easy to compare. I am also fixing the comments that name SkyLounge or Printer so they say Normal.

The ordering constraints stay as they are. In RevokedReceipts, the total is computed after the suffix step, so a suffixed name no longer matches any BoardName and cannot be counted. That is consistent here, because only non-Normal receipts get suffixed and only Normal ones are summed. The suffix is still applied in place, so reassigning the same element objects appends it again. I am leaving that untouched in this change. AllShops must still be set before FilteredActiveReceipts, and Shops before RevokedReceipts. The empty-list cases still give 0 through DefaultIfEmpty and the `?? 0` fallbacks.

One thing probably needs a look outside this code. Any shops already stored with type 4 or 5 will come back as unnamed enum values. They would then be treated as non-Normal: suffixed with a translation of a bare number and left out of the totals. Whether such rows exist, and whether they should be migrated to Normal, is a data question to check. Translation entries keyed on "SkyLounge" and "Printer" are likely dead after this and could be cleaned up. Any remaining references to the removed members elsewhere will surface as build errors.

The section file needs the same swap in all three CurrentPageActiveReceiptsTotal computations, initial search, Next and Previous. If one is missed, the section file would fail to build, because it would still reference the removed Printer member.

A test should build shops of Normal and of a couple of other kinds. It should then check four things: Normal receipts keep their plain name and are counted in the page, selected and revoked totals; other kinds get the " [Translated]" suffix and contribute nothing; the page total is the same after paging Next and Previous as on the first search; and empty pages or lists give 0.